The paging and row-navigation commands (all rows, first, last, previous, next) build a stored-procedure call whose search argument comes out wrong. The value returned by the null-handling helper is wrapped in a second pair of single quotes. An empty or missing search therefore probably reaches the procedure as quoted text instead of a real NULL, and a non-empty search gets doubled quoting. The procedure should receive the search text as one correct literal, or as NULL when there is none, so that filtering and navigation behave as they do for other models.

Each of ALL, RowFirst, RowLast, RowPrevious and RowNext builds its exec string the same way. It writes the procedure name, an operation number (3 through 7), then the user and session values from the session. The search comes next as `, '` + search.valNull() + `', `, and after it either the page number and page size or the row id. The quotes around the search are hard-coded at the call site. Whatever valNull returns is always treated as the inside of a string literal.

The mismatch probably comes from valNull building the literal itself. I expect it returns a quoted value when there is text and a bare NULL when there isn't. Wrapping that in more quotes breaks both cases. NULL turns into the string 'NULL', and real text gets doubled quotes that end the literal early. Sibling models are getting the same fix. Their static ALL and Row methods, and several Search methods, drop the opening quote they used to place before valNull's output. So the helper is clearly meant to own the quoting.

I could keep the quotes here and have the helper return only the escaped inner text. That would give up the ability to send a true NULL. It would also disagree with every other caller that is being brought in line. So I remove the surrounding quotes in all five methods and leave the rest of each string as it is: the operation numbers, the invariant-culture formatting of pageNo, pageSize and id, and the session values. The default search is the empty string, so the empty case is the one that matters most. I want to confirm that valNull gives NULL for it and not ''. Any search text containing an apostrophe should also be checked to see how the helper escapes it.

Other models with the same generated pattern probably need the same change, and I'll search for the `'" + ...valNull(` form to find them. A test should check the exact command text for each of the five methods in two cases. With an empty search, the argument must appear unquoted as whatever valNull returns. With a search containing text, the string must have exactly one pair of quotes around it. The page number, page size and id must still be formatted the same way.